The alarm user-parameter memory areas are inconsistent. The "off" choice in the alarm settings enums has a different name in each one: Deactivated, DeactivatedState, None or No. Every memory-area class and every caller has to remember which spelling goes with which enum.

The classes for descriptors 0x304, 0x305, 0x306 and 4869 are also registered under unrelated device and memory-area types. Examples are a one-way-without-bargraph device, a licence device, user configuration, and alarm user parameters.

I want one shared name for the "off" value in every alarm enum. I also want all these variants registered under the generic alarm device type and the user-parameters memory area, so lookup and display stay consistent.

This class is the memory area for descriptor 0x306, and it derives from MemoryAreaAlarmUserParameters300Bo. Bit 6 of byte 17 holds the fire alarm signalling. The getter returns IntermittentMode when the bit is set and Deactivated when it is clear. The setter switches on the value, clears the bit for Deactivated and sets it for IntermittentMode. The helper methods build the option lists offered to the user. Each list starts with an "off" entry that is always present: DeactivatedState for the on/off type, None for the protection warning, the triggering mode and the indication type, and Deactivated for fire signalling. After that come entries that depend on flash or voice support.

The attributes also disagree with the class's purpose. The class is tagged TypeDevice.AlarmOneWayWithoutBargraph and TypeMemoryArea.UserConfiguration. The sibling classes for 0x304 and 0x305 carry the same device tag even though their summaries describe bidirectional alarms. Class 1305 is tagged License and AlarmUserParameters. Registration is clearly meant to be one family, so I am moving all of them to TypeDevice.Alarm and TypeMemoryArea.UserParameters. Lookup then depends on the descriptor alone, not on a device tag that is wrong for three of the four variants.

For the "off" value I am renaming the member in each enum to Inactive, not keeping the old names as aliases. Aliases with the same numeric value would compile, but both spellings would stay live and the inconsistency would persist. A straight rename makes every remaining use of the old names fail to compile, so the compiler finds them for me across all the memory-area classes. Here that covers the fire signalling getter and setter and the first entry of each of the five option lists. The siblings need the same treatment, including the No cases in the 1305 getter and setter.

The setter's switch has no default. A value that matches neither case leaves bit 17.6 untouched and raises no error. That is why the setter's Inactive case must line up with the getter's Inactive result. If they diverge, a round-trip of "off" silently keeps the previous setting. In 1305 both the 0 case and the default branch of the getter now return Inactive, and the setter maps Inactive back to 0, so the pairing holds there as well.

Outside this file, the enum definitions themselves need the rename. So do any UI bindings, resources or persisted settings that refer to these members by name. Whether anything serialises by name rather than by numeric value still needs a look, because a name-based store would stop reading old data. The registry that resolves classes through TypeDevice and TypeMemoryArea probably needs checking too. If it keys on device type plus descriptor, every alarm descriptor must stay unique under Alarm. Several comments still say Deactivated or None. They describe the same behaviour, but they now use the old spelling.

Tests should cover a few things. First, setting FireAlarmSignalization to Inactive clears bit 17.6 and reads back Inactive. Second, IntermittentMode sets the bit and reads back IntermittentMode. Third, each option list still begins with Inactive, whatever the flash and voice flags. Fourth, descriptor 0x306 and its siblings resolve through the alarm device type and the user-parameters memory area.